The stock sync that sets each linked Stock row's Quantity to the negated OrderService Amount rewrites rows that are already correct. Because of that, it bumps their modified date and user on every run and overstates the reported change count. Only rows that actually differ from the negated amount should be touched.

Today SyncStockWithOrder runs an UPDATE that sets Stock.Quantity to the negated OrderService.Amount, plus DateModified and UserModified. Its filter, though, compares Stock.Quantity != OrderService.Amount without the minus sign. That mismatch means any row already holding the negated amount still passes the filter, since a nonzero value never equals its own negation, and gets rewritten with fresh audit fields. An amount of zero is the one case where both forms agree. The returned row count is inflated the same way. The fix is to make the predicate compare against the same expression being assigned, negated amount to negated amount, rather than change the SET clause. The sign convention for stock leaving through orders stays as it is. I also need to update the summary comment.

The same query text appears in many classes, and each needs the identical correction so the sync behaves consistently everywhere. Any remaining copies elsewhere in the project probably still need a look. A test should seed one Stock row already equal to minus its order amount and one that differs. Running the sync once should return 1 and leave the first row's DateModified and UserModified unchanged. A second run should return 0.